The realtime client in the Audio namespace reports its connection state with compass-direction names (North, East, South, West). Tests and callers have to remember that South means open and West means reconnecting. Connection states should use names that say what they mean, so the code and its assertions read clearly.

Today the state enum is Direction. Its members map to states only by convention: North (0) means closed or failed, East (1) connecting, South (2) open, and West (3) reconnecting. RealtimeClient stores the state in a Direction field. GetState, SetState, AddStateChanged and RemoveStateChanged all use Direction, and the class doc comments describe transitions in compass terms. In AccountTests the reconnect test expects West then South, which someone reading it has to translate. I am renaming the enum to ConnectionState, with Disconnected, Connecting, Connected and Reconnecting. A mapping layer or aliases on top of Direction would keep the confusing names around, so a rename is better.

I keep the underlying integer values 0 through 3 so that anything relying on numeric values keeps working. The client's signatures and doc comments need the new type and names. In the tests, the closed-client assertion becomes Disconnected, and the recorded transition list becomes Reconnecting then Connected. Any other users of Direction across the project probably need the same update, so I still have to look for them.